Generated serialization classes check reader capabilities through Protocol flags whose names vary from file to file and often do not say what they test. Every struct's Read and ReadUntagged should use one consistent set of capability names: whether the stream is tagged, whether the reader can be cloned, and whether fields may be omitted. Consistent names let these classes build against a single protocol definition and make the meaning of each check obvious.

Read here branches on Protocol.StructsDelimited. If the reader lacks that capability it calls ReadUntagged. Otherwise it clones the reader when Protocol.SupportsReadStructCopy holds, and the comment says this keeps the caller's position intact. ReadUntagged then sets allFieldsOmittable from Protocol.CanOmitsFieldsWithoutTypeInfo. Other generated classes ask the same three questions under different names, such as Tagged, Laxed, MultiPass, AllowsCloning and OmitDefaults. Some of those names are misleading or do not match the question being asked, so a shared protocol definition cannot satisfy them all. I am mapping each check by its role to TAGGED, CLONEABLE and CAN_OMIT_FIELDS. I am not inventing a new name per file.

The control flow stays exactly as it is. Only the constant named in each HasCapability call changes, and this has to be done in every generated struct at once. The risk is mapping a flag to the wrong role. A test should run tagged, cloneable and untagged readers through Read and check that ReadUntagged is taken when TAGGED is absent and that the caller's reader position is unchanged after a cloned read.